The drawable element hierarchy in the chart scrolling code uses meaningless names. The base class is gk, its layout bounds field is bmy, there is a duplicate mouse-handler property gww, the draw entry point is bmz, and the hideable base is ChartArea2, which has a bmx flag and a gyc alias for the bounds. Code written against these names is hard to read and hard to maintain. Give them descriptive names throughout, including TextLabel, without changing how anything is drawn.

TextLabel reads its bounds in two ways. It uses the raw field bmy when it builds the empty text command in the constructor, in the 3-pixel overflow test, and in the font shrink ratio. It uses the gyc property only when it centres the text. gyc is declared on ChartArea2 as a read-only alias that returns bmy, so the two already give the same rectangle. I am renaming the base field to Bounds and dropping the gyc alias, so every one of these reads in TextLabel has to point at Bounds. I'm not keeping gyc as a forwarding property, because one name for one rectangle is the point of this work. The same goes for gww, which already sits beside an identical MouseHandler property. bmz becomes Draw, ChartArea2 becomes HideableElement, and bmx becomes visible, exposed through Visible. Callers use the property where they can.

The behaviour has to stay the same. The 3-pixel tolerance, the +1 guard in the ratio, and the centre point floored from Left plus half the Width and Top plus half the Height all stay as they are. Only the identifier changes. The other users also need updating: BackdropElement, BoundedElement, CompositeElement and the plot area that reads wall visibility. Any remaining references to the old names in files I haven't checked will fail to compile, so a full build is the main check. A rendering test should show that a label whose text is larger than its bounds by more than 3 pixels still gets a smaller font, and that the text is still centred.